The world map scene builder and the menu scene builder each build the Daydream controller tooltips and the UI event system with their own copy of the same setup code. Both scenes should get this setup from one shared place so the two cannot drift apart.

Right now WorldMapScene creates a "DaydreamUIController" object and fills in its Select and Back tooltips, its MeshRenderer and its two Standard-shader materials. It then adds an "EventSystem" object with EventSystem and TBUGUIInput. MenuScene does nearly the same thing. The one difference is the label helper: the world map version goes through its own Ui and Label helpers with a 60 by 20 size, and the menu uses a Label overload of its own. Scenes already holds shared builders such as the camera rig and MasterAudio, so a ControllerUI method belongs there. Both scene builders will end by calling it.

A small private Tooltip helper in Scenes will make each label: a RectTransform object with a Text component, parented without keeping world position. I won't borrow either scene's Label, because that would tie Scenes to one caller. Doing it this way drops the world map's explicit 60 by 20 sizing, and I think that is fine for a tooltip text. Once the move is done, I still need to check whether the EventSystems using directives in the two scene files are used anywhere else. A test should check that each built scene has one DaydreamUIController with both tooltips reading "Select" and "Back", the renderer's shared material set to the default material, and an EventSystem carrying TBUGUIInput.